Tests need a way to bring the game back to the main menu from a match, the way a player would: quit through the pause menu, then leave the results and upsell screens. Today the fixture has no such helper. Checking which screen is showing is also clumsy: it rescans all printed output since a mark on every tick, and it misses a screen that was already showing before the mark. Tests should be able to read the current screen line directly and cheaply. A test should cover going from a match back to the main menu.

Right now `LastScreen(mark)` takes everything printed since `mark`, splits it on newlines, walks backwards to the last line starting with "screen: " and strips that prefix and any trailing '\r'. `Shows` records a mark, sends input, then calls this on every tick of `TickUntil`. That means the whole tail of the output is copied and split on each tick, and that cost grows as a long match prints more. It also only sees screen lines printed after the mark, so if the wanted screen is already showing, `Shows` waits and fails.

I want to capture the screen line as it is written, not search for it afterwards. I'll subclass `StringWriter` so that it still fills the same `StringBuilder`, which keeps `Printed(mark)` working for the tests that read raw output. Its `WriteLine(string)` override remembers the text after "screen: " before passing the line on. `Console.SetOut` still wraps it in `TextWriter.Synchronized`, so writes stay serialized. The test thread reads a single string reference, and that read is atomic. The line reaches the override before its newline is appended, so there is no '\r' to trim. `LastScreen` becomes a `Screen` property that starts as empty instead of null, which lets `Shows` drop its mark and null check. This relies on the game printing screen lines through `WriteLine(string)` rather than `Write` or a format overload; that probably holds, but I should check it.

Next is `ToMainMenu`. It loops while `ScreenName` is not "MainMenuScreen", for at most 10 rounds, and picks an input based on the current screen. On `GamePlayScreen` it opens pause with Start, presses DPadDown twice with waits in between, then A. On `StatisticsScreen` it presses B, on `UpSellScreen` it presses Back, and on anything else it presses Start. After each input it waits up to 600 ticks for the screen name to change. The round limit keeps a stuck screen from hanging the test, and the final `Assert.Equal` reports where it ended up.

The test should get through the title and menus into `GamePlayScreen`, then call `ToMainMenu` and pin down that the game ends on the main menu.